The restart and main-menu tests hard-code their own "beat the level" step sequence instead of reusing the shared win sequence the tests already have. If the way a level is won changes, these copies drift and the tests break or test the wrong thing. They should use the shared sequence.

`RestartReloadsTheLevelFromZero` and `MainMenuLeavesTheLevelAndFlagsTheAd` each loop over two ways of leaving a level. The second way spells out winning inline as "kill", "kill", "kill", "wait 0.02", then clicks Restart or MainMenu. That duplicates knowledge that the `Win` sequence already holds. I infer `Win` is defined elsewhere in the test code, but I should check that it is a string sequence that actually ends on the victory screen. If the level needs a different number of kills, or the win screen's timing changes, these copies go stale while `Win` gets updated.

I'll build each array from `Win` with `Append` and the click step, then `ToArray()`, since `Run` and the loop variable take `string[]`. That needs `System.Linq`. I'm not using a helper that clicks for us, because the button name differs per test and a single `Append` keeps it readable. The pause path stays as it is. What the tests pin down doesn't change: after winning, Restart reloads from zero and MainMenu leaves the level and sets the ad flag.